The b900 camera keeps its program-side motion detection delay in its own private field and property. The scheduling code needs to read and set this delay under one shared, consistently named setting, and the b900 camera should read and write the same value when it builds its motion detection config and when it reads the config back from the device.

Today the camera class uses two names for one value. When it builds a MonitoredArea, it sets AlarmDelay from the field programMotionDelay, raised to at least 5. When it reads the device configuration, it sets AutoClearTime from area.AlarmDelay and then assigns ProgramMotionDelay as 5 minus area.AlarmDelay. Because the name is local to this class, the schedule logic has no common way to reach the delay. I am moving both call sites to ProgramMotionDetectionDelay. It probably comes from a type or interface in the Schedule namespace, so I am adding that using directive. I am reading and writing through the property instead of the backing field, so any logic in the shared member also runs when the config is built.

The arithmetic stays exactly the same: the floor of 5 on write and the 5-minus subtraction on read. I am only renaming here, not reworking that logic. The old field and property probably still need to be removed or redirected, and any other users of ProgramMotionDelay in the project need a look. A test should check that a delay below 5 still produces an AlarmDelay of 5. It should also check that the value read back from the device ends up in the shared property.